When a model file carries a rotation, the bounding box we compute for an entity in it can come out inverted or too small. With a 180° turn about Z, for example, the "max" corner ends up below the "min" corner on X and Y. Anything that relies on the box, such as selection, zoom-to-fit or hit testing, then works with a box that doesn't contain the object. The world-space box should always fully enclose the rotated object, with each min at or below its max, before the model position is added.

Right now the code builds a Matrix3 from the model file's AxisX, AxisY and AxisZ. It rotates only two corners of the local box, the max corner and then the min corner, and writes the rotated values back per axis. An axis keeps its local value when that axis's own component is within double.Epsilon of 1. The ordering comments are careful that each corner is rotated from untouched values, and that part is correct. The real flaw is the idea that rotating min and max yields the new min and max. That only holds when the rotation keeps every axis pointing in its positive direction.

The added test makes this concrete. A beam's local box spans 0 to 10 on X, 0 to 20 on Y and 0 to 5 on Z, in a model whose AxisX and AxisY are negated and whose position is (100, 0, 0). The max corner rotates to (-10, -20, 5) and the min corner stays at the origin. MaxX becomes -10 while MinX stays 0, so after translation the box runs from 100 to 90 on X, which is inverted. For a general rotation it is worse: the extreme points of a rotated box are usually other corners entirely, so even a non-inverted result can cut off part of the object.

The fix I want is the standard one. I rotate all eight corners of the local box and take the componentwise minimum and maximum over them. I enumerate the corners with a 0 to 7 index, using bit 0, bit 1 and bit 2 to choose Min or Max for X, Y and Z. I seed the running minimum and maximum from the all-min corner and loop over the rest. Swapping min and max when they come out inverted would fix the 180° case but not a 45° turn, so I am not doing that. Every corner is rotated before any field of bbBox is written, which keeps the property the old comment cared about.

I am keeping the existing per-axis epsilon check and only changing where the rotated values come from. The translation step afterwards stays as it is. In the test case AxisZ.Z is exactly 1, so Z keeps its local range of 0 to 5. X and Y take the enclosing values, -10 to 0 and -20 to 0. After adding the position, X becomes 90 to 100 and Y becomes -20 to 0. I should check that the Matrix3 built from the three axes multiplies a Vector3 the way the code assumes. The 180° case is symmetric, so it won't tell rows from columns apart.

The test builds a ReferenceObject with that box and a ModelFile whose transform is set to the negated X and Y axes with the (100, 0, 0) offset. It wraps them in a SelectableEntity with a mocked IModelInfo and asserts that BoundingBox equals AxisAlignedBox3(90, 100, -20, 0, 0, 5). That pins down both points: min stays at or below max, and the translated box is correct. A later test with a non-right-angle rotation would be worth adding to cover corners other than min and max.